The database export plugin's settings form is out of step with the filter settings it edits. The shipping-cost-as-separate-transaction checkbox and the reference code template field still point at the filter's old property names, which have been renamed. So the build breaks, and the template field's binding fails to resolve at runtime. Both controls should load and show the current filter values again.

Right now the form's load routine sets grpShippingCostAsSeperateTransaktion.CheckBox.Checked from Filter.ExportShippingCostAsSeperateTransaktion. In the designer section, ultraTextEditor5 binds its Value to the path "AutoExport.Filter.ArticleRefCodeTemplate" through bindingSource1. The filter class now exposes ShippingCostAsSeperateTransaction and RefCodeTemplate instead. The first reference is a compile error. The second is a string path, so the compiler never catches it. It probably only fails when the binding resolves at runtime, either with an exception or an editor that silently stays empty. The fix is simply to point both at the new names. I'm keeping the control names, misspellings included, because renaming controls in designer code would spread the change further than needed. I'm also leaving the old names off the filter as aliases, since that would just keep the inconsistency alive.

I still need to look at whether the save path writes the checkbox back under the old name, and whether other plugins or forms bind to the old string paths. A text search on "ArticleRefCodeTemplate" would catch string references the compiler misses. A test should open the settings form on a filter with both values set and check that the checkbox and ultraTextEditor5 show them. It should also check that editing the template field updates RefCodeTemplate.